Copying a form's role values from Settings into AppState loops over a hard-coded count of 16 role slots. That count should follow the project's shared role-slot limit. Otherwise the two go out of step if the limit ever changes, and slots are skipped or the copy overruns.

When a form is selected, the code sets AppState.RoleSelected and copies the role names and texts with Array.Copy, sized from the source array. Then it runs two loops over the literal 16. The first gives each AppState.RoleValues[ix] a new int[3]. The second copies the three values per slot from Settings.RoleValues[f][ix]. The same literal appears in both loops, so they have to be kept in sync by hand. Other code is already moving fixed sizes such as 8 over to AppState.FormMax. I will bound both loops by AppState.RoleMax, so the slot count is defined in one place.

I am keeping the separate allocate-then-copy loops rather than merging or restructuring them, to keep the edit small. Two things still need checking. First, that AppState.RoleMax equals 16. Second, that both AppState.RoleValues and Settings.RoleValues[f] have at least that many slots. A test should load a form and check that every slot's three values match Settings.